Dragging the floor map doesn't pan smoothly. Each update during a drag seems to move the map from wherever it already is rather than from where the drag began, so it can overshoot. One drag should move the map by exactly the distance dragged, and a second drag should continue from where the first stopped.

OnPanUpdated handles every update the same way, whatever its StatusType. It subtracts args.TotalX and args.TotalY times 0.0025 from the CachedImage's current AnchorX and AnchorY, then clamps the result to 0..1. TotalX/TotalY are cumulative since the drag started. So once the anchor has moved during a drag, each later update subtracts the full total again and the offset compounds. Started or Completed events may also shift the anchor, depending on what totals they carry. The fix is to record the anchor when the status is Started and apply the total to that saved value only while it is Running. Switching to per-update deltas would need the previous total tracked anyway.

The existing tests already check one pan, 80/-40 giving (0.3, 0.6), and clamping at both ends. I'll add a second, smaller pan of 40/40 right after the first and expect (0.2, 0.5). That pins down that a new drag starts from the anchor the previous one left, moves by exactly 0.1 per axis, and doesn't reuse the earlier drag's totals.